The season and quick-match receive handlers in GProtocol no longer build against the reworked network layer. They import the `Protocol` and `Packet` namespaces and name their reader parameter `Protocol.PacketRead`, but the packet reader is now a top-level `PacketRead` class. The reply result type and return codes now sit in `Net`. Every OnRecv_A_SEASON_* and OnRecv_A_QUICKMATCH_* handler should accept the current reader type and compile cleanly. Their behaviour must stay exactly the same: unlocking, hiding the waiting UI, reading the reply and returning a Result.

Today this part of the `Net.GProtocol` partial class holds the receive handlers for season and quick-match replies. These include OnRecv_A_SEASON_MATCH_END, OnRecv_A_SEASON_REWARD (with its `out LeagueSeason.SeriesType`), the postseason info, simulation, match start, match end and reward handlers, OnRecv_A_SEASON_END (with its `out MyClubSeasonEndData`), and the quick-match info, main info and favourite-team add and remove handlers. Each takes its reader as `Protocol.PacketRead`. The file opens with `using Protocol;` and `using Packet;`. The bodies call `Packet.Packet.Unlock(PROTOCOL_TYPE.…)`, and most of them also call `WaitingUI.Active(false)`.

The network layer now has `PacketRead` as a class at global scope. It wraps a BinaryReader over the body bytes and reads little-endian numbers and u16-counted strings. `Result` lives in `Net`, and it can be built straight from a `PacketRead` by reading the leading Int32 return code. `ReturnCode` and the protocol enums are also declared in `Net`. The parameter type `Protocol.PacketRead` therefore names something that does not match the reader the rest of the layer produces, and the `using Protocol;` directive probably points at a namespace that is going away. That is why the file fails to build.

The smallest fix is to write the parameter as plain `PacketRead` and drop the `Protocol` import. Because the file sits in namespace `Net`, the compiler looks in `Net` first and then falls back to the global namespace, so the unqualified name reaches the new class. I could instead add an alias such as `using PacketRead = global::PacketRead;` or keep a `Protocol` namespace that wraps the reader. Either would keep a second name for one type alive, and callers elsewhere would drift between the two. I also want to drop `using Packet;`. The only use of that name here is the fully qualified `Packet.Packet.Unlock`, which does not need the import. I still need to confirm that the `Packet.Packet` class remains where that qualified name expects it, and that `PROTOCOL_TYPE` resolves without either removed import.

Some edge cases need checking. If any type named `PacketRead` exists inside `Net`, it would shadow the global one and the handlers would quietly bind to the wrong type, so I need to search for that. Removing `using Packet;` could also break an unqualified name in the handler bodies that came from that namespace. The bodies are long, so I should build the file rather than trust a read-through. The `out` parameters on the reward and season-end handlers keep their types, so callers do not need to change, as long as the callers also pass the new reader.

Beyond this file, every caller that builds a reader and dispatches to these handlers has to create a `PacketRead`, probably from the `NetworkAction` or its `_buff`. Other GProtocol partial files likely have the same `Protocol.PacketRead` signatures and imports, and they need the same treatment so the whole partial class agrees on one reader type.

A test should feed a hand-built byte buffer to one of these handlers. It should start with an Int32 return code and be followed by the fields that handler reads. The test should check that the resulting `Result` carries the server code, and that `isOK` is true below `Result.FAIL_BEGIN` and false at or above it. It is also worth checking that a too-short buffer surfaces as a failure rather than going unnoticed, since `PacketRead` throws `EndOfStreamException` when a string runs past the end of the packet.